The example host registers no scenes for the floating bomber's enemy training levels, LookOutFromAbove and StompThatRascal, and provides no Pill, RascalSpawnPill, Rascal or DestructableRascal prefabs. Those levels cannot be opened or tested end to end. I want both scenes playable in the example. The bomber should fire at cubes on the top edge of the active group, pills should hop down and kill the jumper they land on, and the jumper should be able to stomp a rascal. Spawn and contact-death timings should behave sensibly. Without this, the enemy gameplay has no coverage.

Today the example's scene registration builds the standard and platform levels and then registers the prefabs. Those prefabs are a Barrier, a DestructableJumper of four resting rigidbody pieces, and the FloatingBomber. Nothing registers the enemy levels or their assets. The jumper's animator also has no clip for stomping a rascal. So the enemy training levels cannot be loaded in the example at all.

I will put the enemy material in its own partial file with a RegisterEnemyLevels method and call it from the scene registration, next to RegisterPlatformLevels. That file needs a DestructableRascal that shatters exactly like the jumper. Rather than copy the four-piece construction, I will pull it out of RegisterPrefabs into a BuildDestructable(name) helper. RegisterPrefabs then registers DestructableJumper through that helper and behaves as before, and the enemy file can call the same helper with a different name.

The bomber needs something to aim at. In the group builder each cube already has its TopLeft, TopRight, BottomLeft and BottomRight neighbours wired, so I can mark a cube as a bomber target when either top neighbour is a VoidCube. That makes the top edge the target row, and the pills then jump down the group from there. The cast to ScoringCube assumes this builder only produces scoring cubes at that point; I should confirm that before relying on it. I will also tag the scoring cube objects "ScoringCube", because the pill and rascal code probably looks cubes up by tag. I need to check which tag those scripts expect.

On the jumper, I will add a HardStomp clip with an OnStompRascalContact event at 0.8 seconds, so the stomp lands partway through the clip. I also want explicit durations instead of relying on defaults. DeathByContactBehaviour gets a TotalTime of 1.5. SpawnBehaviour gets a TotalTime of 1, matching the one-second Spawn clip. Pills kill by contact, so the contact death has to play out within a predictable window before the game-over state follows.

A few things outside this file need care. RascalMainController.OnDestroy decrements RascalCount unconditionally. After a level clean-up has zeroed the count, that would push it negative, so the decrement needs a guard. The rascal's lambda for finding a void-adjacent free cube has an operator-precedence slip: the Occupant == 0 check only binds to the first clause. It needs parentheses, and the path call needs a null check when no such cube exists.

The tests should pin down the following behaviour:
- The first pill's target cube has IsBomberTarget set and belongs to the active group.
- Raising PillCount lets shot cycles pass without firing, and firing resumes once the count drops back.
- A landed pill marks its cube's Occupant with the Pill flag, then moves to a BottomLeft or BottomRight neighbour.
- A pill reaching a jumper that stands still ends in GameOverState, with no pills left over and no host exceptions.
- LookOutFromAbove starts at "TIME 0:29" and is completed by surviving, with the jumper not dead.
- Hatching and stomping a rascal works as well.